Three problems in the dock-style window view need fixing. When snapping moves the strip's origin away from 0,0, the window thumbnails are placed at the wrong offsets. When the garbage collector finalizes a view or its windows, it disposes overlays that belong to the UI thread. The "end command only selects the hovered window" behaviour is checked against the old name of the click-select mode. Thumbnails should line up with the strip, cleanup of UI objects should only happen on an explicit dispose, and the mode check should match the current setting.

The transform that maps each window's bounds into the strip multiplies rect.X and rect.Y by ratioX and ratioY, then adds bx and by. That is only correct while totalWindowBounds starts at 0,0. Snapping can move that origin, and when it does every thumbnail shifts by the origin times the ratio. I will subtract totalWindowBounds.X and .Y before scaling. Width and height are sizes and stay as they are. I prefer this to resetting the origin, because the snapped origin is real information and the other layout code probably relies on it. A test should snap the strip to a nonzero origin and check that the first window lands at bx, by.

Both the per-window Dispose and the view's Dispose currently tear down _overlay and _windows whatever disposing says, so a finalizer run reaches into UI-thread objects from the finalizer thread. I will gate that teardown on disposing. The other dock view implementation gets the same gate, and WindowSession's finalizer will likewise stop doing anything when disposing is false, so this matches. Unhooking the Session events in the view's Dispose still runs on both paths; removing a handler has no effect if it was never attached. The overlays have their own finalizers, so nothing is lost.

HandleCommand compares DockViewSelectMode against ClickEnd, but the member is now ClickSelect, so this check has to use the new name. Everything else stays the same: a Session.End-prefixed command, with a hovered window that is not the shown content window, sets SelectedWindowIndex and is consumed. A test should cover hovering a different window in that mode and confirm the session stays open.